The settings log reports the WLAN configuration the wrong way round. When WLAN is set manually, the log entry says "automatic", and when it is automatic it says "manual". Support staff read these logs to diagnose tester network setups, so the entry has to reflect the real mode.

The log message builder pairs each item label with a value. For IP and DNS it passes the "is set automatically" flag to GetIsAutomaticString, which is correct. For WLAN, though, the flag is WlanIsManualConfiguration, and it goes straight into the same helper. So a manual configuration is logged as automatic and the reverse. The label MessageItemWlanManualConfiguration doesn't change that, because the text comes from the helper, which probably reads true as "automatic".

The smallest fix is to negate the flag at the call site so the helper gets the "is automatic" meaning it expects. I could add a manual-oriented helper or rename the label instead, but those touch more code for the same result, and the IP and DNS entries already use this helper. The frequency-band entry stays an empty string. A test should log both values of WlanIsManualConfiguration and check that true gives the manual text and false gives the automatic text.